Several screen scripts use meaningless temporary names such as `ec`, `cv`, `ef` and `dz`, along with one-use locals that only hold a position value before it is assigned. This makes the UI layout and tutorial code hard to read and review. The code should read clearly, with descriptive names and no needless temporaries, and its behaviour should not change.

In `LevelInfoScreen.Start`, the back button's x position is computed into a float `ec` as `-( Main.screenWidth - 0.64f )`, and only then copied into `tempPos.x`. In the tutorial step handling, a string `cv` holds the animation clip name ("02_combine", "04_load" or "05_combine5"), which is then passed to `SendMessage( "playAnimation", ... )` when `counter >= 2`. Neither name tells a reader anything. I will write the expression straight into `tempPos.x` and rename `cv` to `clipName`. I keep the `Vector3` copy-modify-assign pattern, because Unity's `transform.position` returns a struct copy and cannot be changed in place.

The clip variable still starts as null, so its value at the `SendMessage` call is the same as before. The same cleanup is needed in the sibling scripts: `StartScreen`, `SettingsScreen` (including the redundant `ec = this` alias), `NaviDots`, `TaskPanel`, `PreviewPanel` and `ConvoyBoat`, plus others that probably follow the same pattern. There is no logic to test. A quick check that the back button's position and the clip played at each tutorial step are unchanged is enough.